The private flag in the BelveRio.Menus list class that records whether text mode has been set is misspelled as "hasSetTesxtMode". Correct the spelling so the field reads properly and searching for it works, with no change in behaviour.

The field hasSetTesxtMode is a private bool that starts as false. SetToTextMode sets it to true after storing the selected colour and the font, but before storing the item spacing. The read-only property that gates text items returns true only when Font is non-null and this flag is set. The only fault is the stray "s" in the name. It makes the field awkward to grep and easy to mistype. Since the field is private, renaming it in place with an IDE rename is enough, and there is no public API to keep compatible. The declaration, the property getter and the assignment in SetToTextMode must all change together.

I'll still search the project for the misspelled name, in case reflection or serialization refers to it by string. There is also a mismatch to check separately. The property comment says AddTextItem silently does nothing without text mode, but the SetToTextMode summary says it throws. Behaviour stays the same, so an existing test that the property is false before SetToTextMode and true after it with a non-null font should still pass.